When a dialog changes the language, a preset menu is refreshed only by renaming its rows. The row flags that the language data defines for that preset are not re-read, so they can stop matching the data until the menu is built again from scratch. After such a refresh, the rows should take both names and flags from the language data while keeping the values and cursor position the user already has. The item drawing should also stop making a throwaway bitmap on every row it draws.

presetmenu reads lang.menupreset(index): title, count, ten names and a flags field. With init set, each of the ten items gets its name, its parsed flag (0 when the field is missing or not numeric), an empty value and a last argument of 0, and the cursor goes to the top. Without init it only assigns item(i).name. So any flags taken from the language data on the first load stay as they were after a later refresh. That is the gap: the refresh touches one of the two things the data defines.

Rather than add a second assignment for the flags in the else branch, I want both paths to go through item(i).setup with the same parsed flag. Only the value differs: empty on init, item(i).value otherwise. The cursor reset stays inside If init, so a refresh still leaves curpos alone. One side effect is that the fourth setup argument is now reset to 0 on a refresh too, as init already does. I still need to check whether any preset item gets a non-zero value there from somewhere else that this would overwrite. The doc comment needs rewording so it says values and cursor are kept, and no longer says flags are.

In the item drawing routine, drawmenuiconbutton gets a fresh 1x1 dummy bitmap for every item. I am dropping that argument. That only compiles if the helper accepts the shorter call, so its signature and any other callers still need a look. A test should open a preset, enter a value, move the cursor, change the language and then check three things: names and flags now match the new data, and the value and cursor are unchanged. Flags parsing to 0 when the flags field is short or not numeric should be covered as well.